Loading a coordinate transformation a second time for the same SRID pair currently fails. LoadTransformation throws when either direction is already cached, and LoadKnownTransformation throws when only the reverse direction was cached earlier. A failure partway through can also leave just one direction stored. Reloading a pair should simply succeed, with the newly supplied transform replacing the cached one. Callers should not have to know what the process already loaded.

LoadTransform_intern builds one direction from two WKT strings and stores it with _ctCache.Add(pair, ctFrom). Add throws on a duplicate key, which causes three failures. LoadTransformation cannot be called twice for the same pair. If its second direction throws, the first direction stays cached and the pair is left half-loaded. LoadKnownTransformation checks only the forward key before loading, so if the reverse entry is already cached it reaches the reverse load and throws there. The fix is to store with the indexer, _ctCache[pair] = ctFrom, so an existing entry is overwritten. I could instead check both keys up front or skip directions that are already present. Skipping would quietly keep a stale transform when the caller passes new WKT, so replacement is the behaviour I want. After this, the only way LoadTransform_intern throws is ProjNet rejecting a WKT. I'll update the doc comments on LoadTransformation, LoadTransform_intern and LoadKnownTransformation to say that.

The same Add-based pattern sits in the other transformation caches, so those move to replacement in the same change. The Initialize methods there should also refresh the inverse transform and reset the cached bounds, so an object reinitialized to a new pair doesn't keep the old inverse. A test should load the same pair twice without an exception and confirm the second WKT wins. It should also cache only the reverse direction and then confirm that LoadKnownTransformation completes.